The codebase is full of small leftovers that trigger compiler and analyzer warnings. Examples are values allocated and then immediately overwritten, and return values stored in locals that are never read. These should be cleaned up so warnings point at real problems, with no change in runtime behaviour.

In this file the nighttime check creates a fresh CResult for rNight and then replaces it straight away with the result of JobAssist.GetServerValue("URL_IS_NIGHTTIME", ...). The empty object is never used, so the declaration can move onto the assignment. Further down, the stored-procedure call that sets P_RemoteStatus to "X" keeps the row count from ExecuteNonQuery in a local named result that nothing reads. The call itself matters and the count does not, so I'll call it without keeping the value. The same pattern turns up in the other files: the LoadSendList_* wrappers, the unread ft1/ft2/ft3 and RunXrayExportApp results, a redundant ToString, and a ternary that just returns true or false. I'll clean those up in the same pass.

I'm deliberately not changing control flow, exception handling or the order of calls. Every side effect has to stay: the query still runs, and the server request still sends time and token. Since the point is no change in behaviour, the check is that the build is clean of these warnings. The existing nighttime and remote-status paths should also behave the same as before.